The game UI controller that builds the bottom bars and tool handlers uses throwaway local names that make the code hard to follow. Examples are `str`, `tempScaleVector3`, `_pCount`, `oldT`, and a misspelled `curretnTool` that actually holds a bar, not a tool. The same cleanup is needed in the neighbouring popup, tool-check, view-controller and tool-logic scripts. I want these locals renamed to say what they hold, while behaviour stays exactly the same. In particular, the reflected handler names sent through SendMessage must not change, because each level's view controller depends on them.

In this controller the logic is already settled. What hurts is reading it. In the Awake listener, `str` holds the name of the message sent to the view controller, and `tempScaleVector3` holds the particle's local scale so it can be restored after reparenting. In the tool setup loop, `_pCount` counts the active tools so far. In the confirm path, `curretnTool` is both misspelled and wrong about its meaning: it is child 0 of `m_SecondContent`, which is the current second bar. In `ClearSecondBarContent`, `oldT` is the bar being parked off screen.

My plan is to rename each local in place, to `methodName`, `particleScale`, `activeToolCount`, `currentBar` and `oldBar`. I considered pulling the repeated name building into a helper, since the "drop the last five characters" and "drop the last four characters" patterns show up in more than one place. I decided against it for now. A helper would mix a structural change into what should be a pure rename. The string arithmetic also decides which reflected method gets called, so moving it adds risk for little gain. The nearby comments already explain the conventions.

The main edge case is name collisions. Inside the Awake lambda, `methodName` is a fresh local and does not clash. In the tool loop, `methodName` is already used for the hover handler, so the counter gets a different name, `activeToolCount`. The confirm method already declares its own `methodName`, so `currentBar` just replaces the misspelled tool name. I also check each lambda capture: `activeToolCount` is read when the name string is built, not captured later, so renaming does not change when it is read.

Behaviour has to stay the same, including the rough spots that the comments warn about. A group name shorter than five characters still throws in `Substring`, and a click handler's name still depends on how many active tools come before it. I'm not fixing those in this pass.

The same cleanup goes across the related scripts. In the checklist popup, `prelistTemp` and `btnIap` become `assets` and `openBook`; the second is the honest name, because the asset is `comm/openBook.png`. In the tool completion check, `obj`, `anim` and `value` become `rect`, `duration` and `strength`. In the base view controller, `toolTransform` becomes `toolObject`, since it is a GameObject. The loop variables `t1` become `tool`, and `== false` becomes `!`. In the common tool logic manager, `tHandle` and the misspelled `handel` both become `toolHandle`, and two redundant pairs of parentheses in the DOFade chain go away. Other scripts probably have similar names. I'll do a project-wide search before calling this finished.

There is no logic to test. A check should confirm that the generated handler names are the same as before. With a fixed set of bars and tools, the OnChange, OnTool…Click, OnTool…Hover and On…Confirmed strings should match character for character. The particle should keep its local scale after reparenting, and a cleared bar should end up inactive at (2000, 2000). A clean compile, with no leftover references to the old names, is the other thing to check.